The test that checks how editors describe themselves to the host builds every editor by hand from made-up values: a two-entry dictionary, a 0 to 1e6 double range, a bare integer editor, a one-entry byte dictionary and a standalone check box. It only proves that constructors echo back their inputs. It says nothing about the editors that real meter configuration items actually hand to the host. The test should instead check the descriptors produced by a real model's configuration items, so that a wrong editor, caption, range or format on a real item makes it fail.

Today `EditorsDescribeThemselvesToTheHost` creates `z`, `w`, `s`, `ab` and `CheckEditor` instances directly. It fills them with arbitrary captions such as 4560/4561 and 7961, and with limits such as 1e6. It then reads the descriptor buffers back. The check box case even compares the type byte against a literal 0 instead of the `MyEditors` enum. All of this is a round trip through constructors. If a configuration item wired the wrong editor into a slot, or listed the wrong captions, the test would still pass.

I want the test to go through a real item. I will construct `Ce308DlmsV1`, call `CreateConfigSection`, and fetch item 68 from the `SectionType.CONFIG` section as a `ConfigItem`. Its editors come from `GetEditor(n)`. Slot 1 should be the modem-mode dictionary: 8 entries, with captions running 7950..7957 over values 0..7. I check the count and the last entry (index 7, caption 7957, value 7), so an off-by-one in the list shows up. Slot 2 carries the access byte dictionary, which is exposed through the viewer interface. I check `MyViewers.Dictionary`, a count of 4, and item 3 returning caption 7964, again the last of 7961..7964. Slot 6 is the double editor. Before calling it I still have to write the format buffer pointer at offset 24. Then I assert the type, a maximum of 100000.0 at offset 16, and the "F3" format. Slot 0 should report `MyEditors.Check`, and I use the enum rather than a bare 0 so the intent reads clearly. Whether `Check` is numerically 0 still needs a look.

For the integer editor, item 68 does not obviously supply one. So I take `CTimeOutItem(90, 8180)` and read its `GetEditor(1)`, expecting `MyEditors.Integer` and a value of 100 at offset 12. That keeps the integer case tied to a real item type as well.

I considered keeping the hand-built editors and adding a separate model test. But the hand-built part adds little once real items cover the same descriptor layouts, and having both would duplicate the offset checks. The expected numbers here (slot indexes, 8 and 4 entries, the captions, 100000.0, 100) all come from how item 68 and the timeout item are configured. I should confirm each of them against those definitions before relying on them, since a mismatch would point at the test rather than the code.

Only this test method changes. The `Buffer` helper and the descriptor offsets stay as they are. What the test should pin down is the editor kind in each slot, the dictionary sizes, the last captions and values, the double range and format, and the integer limit, all as delivered by real configuration items.